The map window's layer panel should hold exactly one toggle button per layer group, each with its label, icon and item count, as soon as the window first loads. Hiding and showing the window again must not duplicate the buttons or re-attach their handlers.

The Loaded handler already recognises that Loaded can fire again when a hidden window is shown. It wraps the tree setup in a check on tree.Model == null, so the tree is created and filled with ChannelCache data only once. map.LoadMap() sits outside that check and runs every time. The layer panel gets no such protection. Its buttons are built from _layerGourpId, each with a group index, caption, an icon from GetLayerButtonSource, and Click and CheckRoute handlers, so it needs the same "first load only" treatment. Otherwise every re-show would append another set of buttons to layerControl and wire the handlers again.

I could give the panel its own guard, such as checking whether layerControl has any children. Putting the loop and LoadLayerItemsCount inside the existing tree.Model == null block is simpler, and it keeps one clear meaning for "first load". I will update the comment to say the guard covers the panel too. Any place that builds these buttons elsewhere probably has to go, and that still needs a look. A test should show, hide and re-show the window, then check that the button count equals the number of entries in _layerGourpId and that one click runs MapLayerToggleButton_Click only once.